Proxy mode is only tested for the case where no IM app is running. Nothing checks that `IsIMAppRunning` actually notices a running Teams process, or the pattern of results it returns over repeated calls. That cadence should be pinned down so later changes cannot quietly break detection.

Today the Proxy-mode test disposes the fresh app key, switches the host with `RegSetMode( "Proxy" )`, and asserts only that `IsIMAppRunning()` is false. That covers the negative case but never shows that a real process called Teams is ever seen. The method probably does not scan processes on every call. I need to confirm its exact behaviour in the host before fixing expectations. The sequence I expect is fifteen false results, then one true, then false again. That suggests a counter-based check whose positive result is reported once and then reset, rather than a cached flag.

I don't want to depend on a real Teams install, so I copy `/bin/sleep` into a fresh temp directory under the name Teams. I mark it executable with chmod and launch it with an argument of 30 so it outlives the assertions. I kill it in a finally block so a failed assertion does not leave it running. The test should pin the full run: exactly fifteen false results, the true on the next call, and false immediately after. This assumes a Unix-like test host where `/bin/sleep` and chmod exist.